Two methods on this monster component use local and parameter names that say nothing true about what they hold, which makes them hard to read and easy to misuse. In bearChangeDir, the per-tick lerp increment is called randomIndex and the z jitter is called lastIndex, though neither is an index. In spawnTxtEffect, the second parameter is called isHead but is compared against 1 as a damage multiplier, and the spawned text transform is called estar. Rename these so the names match their meaning, with no change in behaviour.

Right now bearChangeDir draws a random value between 0.1 and 0.25, adds it to lerpT, lerps from oriBurnPos toward the map centre, then adds a random value between -1 and 1 to z before calling SetDestination. The comment above it already explains this as a step and a jitter. The names randomIndex and lastIndex suggest array lookups, and a reader checks for one that isn't there. I'll call them lerpStep and zOffset, which match the comment's wording.

spawnTxtEffect is worse. The parameter isHead reads like a boolean about headshots, but it is a float, and the code tests whether it is greater than 1 to pick the critical text prefab over the normal one. The comment says "values above 1 show the critical text", so this is a damage power or multiplier. Calling it damagepow makes that comparison read naturally. The local estar holds the pooled Transform returned by PoolBoss.Spawn, so txtEffect says what it is. I'm keeping the lowercase style of damagepow. Changing more casing would go beyond a pure rename, which is all I want here.

Nothing else should move. The branch condition stays strictly greater than 1, so a value of exactly 1 still gets normal text. The spawn position, the position reassignment and the "{0:N2}" format stay as they are, as do the random ranges and the order of lerpT accumulation. A parameter rename doesn't affect positional callers in C#. Any caller using a named argument isHead: would break, though, so I still need to search the project for named-argument calls before calling this done. Both locals are confined to their methods.

Since this is behaviour-neutral, a test would only confirm that the behaviour holds. A value above 1 passed to spawnTxtEffect should spawn the critical prefab, and 1 or below the normal one, with the text formatted to two decimals. For bearChangeDir, the destination should converge on the map centre, within ±1 in z, once lerpT passes 1. Compiling cleanly is the main check.